When an arrow hits the head, the dummy character always plays the same "Head" reaction. The alternative head reaction is never chosen, so hits look repetitive. The arrow copy left in a body part also should stay put and move with that part, not be pushed around by physics. Head hits should pick between both reactions, and stuck arrows should stay where they landed.

In both head-hit branches of OnTriggerAnim the reaction is picked with `Random.Range (0, 1)`. The integer overload excludes the upper bound, so `r` is always 0 and "Head" always plays; the other branch (probably "Head1", which the tests now accept) can never run. Widening the range to `(0, 2)` lets it return 0 or 1, giving each reaction an even chance. The shootArrow copy loaded from "arrMe" is parented to the hit body part but made non-kinematic, so physics can still move it even though the parenting is meant to carry it along. Setting isKinematic to true keeps it fixed relative to the part. I'm also seeding `randomNumber` in Start with `Random.Range (0, 5)`, which yields 0 through 4. I still need to check where that field is read, so I know the range matches how it is used.

Because the head reaction is now random, tests that assert `IsPlaying("Head")` would fail about half the time. The arrow and normal-play tests need to accept either "Head" or "Head1". In the loop over body parts, "Head1" should only be allowed when the part is "Head". A test should also pin down that the stuck `arrMe(Clone)` stays under the hit part and keeps its blood effects.